The add-in's COM cleanup code repeats the full namespace path System.Runtime.InteropServices.Marshal on every ReleaseComObject call, in this module's Finally blocks and across several other files. The clutter makes the release blocks hard to scan and review. I want these calls written in the short form, Marshal.ReleaseComObject, everywhere, with exactly the same release behaviour as today, so the cleanup logic reads clearly.

In this file's Finally blocks, each COM reference (Events_olIitems, olFolder, olNaspace, _olitems, _UserProperties, _olMail, _Item) goes through a Nothing check and then a Do While loop that calls ReleaseComObject until the count is no longer above zero. The logic is sound. The only issue is that every call spells out System.Runtime.InteropServices.Marshal. The same pattern appears in frmMoveEmails, MergeHelpers, ucCalendarExplorer and other AddinModule parts, so I'm shortening the call everywhere rather than in one spot. The repetition suggests a shared "release fully" helper, but that would change call shapes and mix two styles. Some sites call ReleaseComObject only once, not in a loop, and a helper could quietly change them. So I'm keeping this purely textual: loops stay loops and single calls stay single.

The edge case is name resolution. The bare name Marshal must bind to System.Runtime.InteropServices.Marshal in every touched file. That needs an Imports System.Runtime.InteropServices at the top of each file or a project-level import, and I still have to check which one exists. I also need to confirm no other type, member or namespace called Marshal is in scope and would shadow it. The test is that the solution compiles without ambiguity errors. After that, a quick run of the Outlook paths should show objects still being released as before.